In the warehouse management page, deleting a warehouse removes its entry from the list even when the server delete fails. The user sees an error alert, yet the row disappears as if it had been deleted. Also, a blank or whitespace search overwrites the search bar text with an empty string. The list should only drop items that were actually deleted, and the search bar should keep what the user typed.

At present `DeleteTag` returns void. It swallows any exception from `WarehouseService.Delete`, shows an alert, logs, and calls `Globe.Login`. The caller then removes `view` from `mainLayout` regardless. The failure cannot reach the caller, so the UI and the server drift apart. I'll have `DeleteTag` return a bool: true after a successful delete, false from the catch. The action handler then removes the child only on true. Letting the exception propagate to the handler is another option, but the error alert and logging already live in `DeleteTag`, so a return value keeps that in place. The same pattern exists in the tag, customer, supplier, bin and goods pages, and they should get the same fix.

In the search routine, whitespace-only input is "normalized" by assigning `""` back to `searchbar.Text`. That rewrites the user's input and probably fires a text-changed handler again. I'll copy the text into a local, normalize that, and pass it to `WarehouseService.Search`. Tests should check that a failing delete leaves the row in place and that a whitespace search leaves the search bar unchanged.